When a project write fails because the device is silent, the page's State shows a generic or wrapper exception message instead of the real cause, such as "The device is not connected." Users should see the meaningful error so they can fix the connection.

When the write task faults, the continuation in the load-project page view model sets State to t.Exception.GetBaseException().Message. It also clears IsWriting and rethrows through GetAwaiter().GetResult(). For an AggregateException, GetBaseException only unwraps while each level holds exactly one inner exception, so it does not always reach the meaningful error. The fault from a silent port probably comes out of the transmitter wrapped in a way this unwrapping does not get through. What reaches the user is then a generic aggregate or wrapper message, not the real cause.

I plan a GetBaseInnerException extension in the Domain_Layer namespace that digs down to the real underlying exception, and I will import that namespace here. I prefer a shared helper to ad hoc unwrapping inside this lambda, because other views probably report faults the same way. The rest of the continuation stays as it is: cancellation still leaves State null, success still shows Resources.ProjectWritten, and the fault is still rethrown. A test should open a page on a port with nothing answering and call Write. It should check that waiting on the task throws an AggregateException, that State equals "The device is not connected.", and that IsWriting is false afterwards.